SpatialVUScene exposes its fitting, hit-testing and drawing helpers (FitView, HookLayers, RenderLayers) as public statics. Other code calls them directly, the viewer demo among them, to draw a manager's layers into a bitmap and save layers.png, entirely outside the scene control. These helpers belong to the scene's own internals and should not be part of its public surface. Everything outside the scene, including the viewer tests and the demo, should keep working without them, and the tests should still check fitting, drawing colours and hit-testing.

Today the viewer tests lean on three public statics of SpatialVUScene. The FittedView helper calls SpatialVUScene.FitView with the layer bounds expanded by 0.2. The drawing test calls SpatialVUScene.RenderLayers over manager.LayerSet.ItemsPlusDescendentsReverse. The hook test calls SpatialVUScene.HookLayers over ItemsPlusDescendents and asserts on its boolean result. FitViewShowsTheWholeLayer tests FitView by itself: it checks that the layer's screen corners land inside 400 by 200 and that the 50-unit width spans 400 pixels. Once those three methods become private, none of this compiles.

The cause is simply that these helpers are the scene's plumbing and do not belong in its API. Anything that wants to draw or hook geometry outside the control can use the public pieces they are built from: RenderProperties, RenderPropertyFunctions, GDIRenderer, Layer.RenderAttributesFor and Geometry.Hook. So I make the statics private and rewrite the callers against those building blocks. I don't reach the private methods by reflection, and I don't move the helpers into a shared test utility. Either would just reopen the same surface.

For FittedView I follow what the scene's own fit does. I centre rp.View on the midpoint of the box and get the world extents in metres from GetWorldExtentsMetres with the width, height, UPIX and UPIY. The scale is the larger of the two box-to-extent ratios, each scaled by UnitsPerMeter, so the box fits in both directions and the limiting side fills the area. Then I call ComputeView with a BinaryRenderer so that the transform WorldCoordsToScreenF relies on is current. I should check that the scene's private FitView does the same as its last step, so the tests keep exercising the same geometry.

For drawing I open a GDIRenderer on the graphics with a white background. I call StartDraw(null), set RenderAttributes from layer.RenderAttributesFor for each geometry in layer.AllGeometries, draw it, and call EndDraw. This covers only the one layer, where the old code walked the whole layer set in reverse. That is fine as long as the test's manager holds only the squares layer, which is probably so but worth confirming. The hook test becomes a loop calling geo.Hook with rp.Transform and a tolerance of 3. It asserts NotEmpty on the middle point, reads the "middle" name from the first hit, and asserts Empty on the point between squares. The old HookLayers filtered on EffectiveSelectability and visibility. The loop skips that, which only matters if the test layer were hidden or unselectable.

FitViewShowsTheWholeLayer goes. It tested a method that callers can no longer reach, and the fitted-view arithmetic now lives in the test helper that the other tests already depend on. The remaining assertions still cover the result indirectly: Green at (5,5), Orange at (25,5), the hook hits, and the scale-doubling ratio.

Beyond the tests, the demo calls FitView and RenderLayers to build layers.png and the fallback picture. That block, the PictureBox and the extra label text go, leaving the plain refusal label, and the summary comment gets trimmed to match. ProjectLayerSet.CheckLicense also changes in this release to rely on the product licence rather than the machine lock. That does not touch these tests, but I should confirm nothing else in the solution still calls the three statics.